When a vacancy's period is chosen as 2, 3 or 6 months, the saved end date is only one month after the start date, as if every month option meant one month. The end date should match the period picked, so 2, 3 and 6 months give end dates 2, 3 and 6 months out. This matters because vacancies otherwise expire far too early. The same fault appears wherever vacancy rows are created or edited.

Today the Select Case on cmbPeriod.SelectedValue handles the codes 00000$911M, 00000$912M, 00000$913M and 00000$916M, but each one calls DateAdd(DateInterval.Month, 1, taSaveKADRVAC.date_add). This looks like a copy-paste of the one-month branch that was never adjusted. The comment above the block even says every M code gives one month. In another form the same codes carry comments naming them as 1, 2, 3 and 6 months, which confirms the intended meaning. The smallest fix is to change the month count in each branch to 2, 3 and 6 and correct the comment. I could pull a number out of the code string, but the Case Else path shows an error and jumps to L_EXIT, and keeping explicit cases keeps unknown codes rejected. DateAdd already clamps to the end of the month, so 31 January plus one month gives the last day of February. 31 August plus 6 months clamps the same way.

The same wrong branches exist in frmOKdata and Form1, so those need the same edit. Other places that map these codes probably need a look too. A test should check a fixed date_add against all four M codes, including a month-end start, and confirm that the N codes and the unknown-code path behave as before.